Every protobuf package in the CmnSys family has its own copy of the Gid message: Queries has one, and so do Maps, TextTransact, Packages, Cloud and Events. Events also keeps its own DbChangeType. Because these are separate C# types, a Gid read from a query message can't be handed to a map, cloud or event message without copying it field by field. We want one shared Gid (and DbChangeType) at the Pb.CmnSys level, with every message that carries a Gid exposing that common type. Wire format and field numbers stay the same.

In the Queries namespace, two message classes each have a SourceDeviceGid field, field number 1. Both declare the backing field and the public property as global::Pb.CmnSys.Queries.Gid. Each class creates an instance of that same type in two places: in MergeFrom, when the other message has a gid and this one has none, and in the tag 10 case of the parse loop before ReadMessage. The class names aren't in view, so I'll refer to them by their field.

This namespace-local Gid is where the friction comes from. It is a distinct CLR type from Pb.CmnSys.Maps.Gid, Pb.CmnSys.Cloud.Gid and the others, even though each encodes the same thing. Callers have to convert between them. The other packages are being moved to a single Pb.CmnSys.Gid in the same sweep: MapObject, InstallerInfo, the TextTransact messages, the Cloud server gid and the Events device gid. Events.DbChangeType likewise becomes Pb.CmnSys.DbChangeType.

The proper fix is in the .proto sources: import a shared common proto and drop the per-package Gid definitions. These C# files are then regenerated or edited to match. I won't add conversion helpers or implicit operators between the old and new types. That would keep the duplication alive and still leave mismatched property types on the public API. Here the edit is mechanical. Replace Queries.Gid with Pb.CmnSys.Gid in the field, the property, and both construction sites, in both classes. The merge semantics stay as they are: a null source is skipped, and an existing gid is merged into, not replaced. The tag 10 handling of repeated occurrences stays too.

Several things still need a look. The file's descriptor and reflection code must reference the shared common descriptor as a dependency, or the generated type info won't resolve. The old Queries.Gid class, and its equivalents elsewhere, probably need removing so two Gids don't linger. Any caller that names Pb.CmnSys.Queries.Gid must be updated. A test should serialise a message with SourceDeviceGid set and parse it back. It should check that the bytes match what the old type produced, that MergeFrom still combines the gids field by field, and that the same Gid instance can be assigned to a Queries message and a Cloud or Maps message.